The menu code carries small bits of clutter that make it harder to read without changing any behavior. There is an empty-string prefix glued onto text that is already a string. Some locals exist only to be passed along once. One comment points at a hard-coded line number that will drift as soon as the file is edited. Tidy the after-win menu so it reads clearly. The best word, the share message and the close-animation behavior must stay exactly as they are now.

In AfterWinMenu, the best-word label is built as "" plus bestWord.ToUpper(). The empty prefix does nothing because ToUpper already returns a string. The Facebook share handler copies levelText into levelName and turns score into a string as des before building its message. Neither local adds meaning. String concatenation in C# already calls ToString on score, so using levelText and score directly in the message gives the same text. The offline check still runs first and still shows the MessagePopupMenu and returns. Since the handler is a lambda, it captures levelText and score either way, so inlining does not change which values it reads.

The close routine clamps allSize to 1, and its comment explains this by pointing at "line 125", which goes stale with any edit above it. I plan to describe the cause instead: the opening updatable keeps raising allSize every tick. The Mathf.Min clamp itself stays untouched. The same kind of cleanup probably applies to the sibling menus, such as OutOfMovesMenu, InventoryMenu, OptionsMenu and TutorialMenu, and each of those should get its own check for unchanged output. No behavior changes here, so a test only needs to pin down that the best-word label shows bestWord in uppercase. It should also check that the share text for a given level and score matches the current wording character for character.